Dropping something that is not text onto the bookmarks tree, such as a file from Explorer, crashes the settings dialog instead of being ignored. Dragging a link in from outside over existing bookmark nodes and folders also misbehaves. External text links should drag in cleanly, and other data should be quietly refused.

When the drag data is not a TreeNode, the drop handler checks only that a user is logged in (`_activeuser` not null and its index not 0). It then calls `GetData(DataFormats.Text).ToString()`. With a FileDrop payload there is no text, so `GetData` returns null and the call throws. I will add a check with `GetDataPresent(DataFormats.Text)` to the existing early return. That way non-text drops leave `tbx_link` empty, and a text drop still fills `tbx_link`, clears `tbx_description` and selects `tn_folder_treenode`.

`fn_duplicate` assumes `par_moving` is a real node. For an outside drag there is none, so it is probably reached from the drag-over path with null. I want it to return false right away, because an outside link cannot duplicate a node that is being moved. I still need to check what the callers do with that result.

The test should cover three things. A FileDrop drop leaves `tbx_link` empty. A text drag hovering over "Work/Wiki" and over "Work" keeps the Link effect. The final drop puts the link text in `tbx_link` and selects the Work folder.